The gem code tells pickups apart by bare integer ids (-1 through 22), so it is hard to tell which number means money, a heart, a key or a kind of ammo. Each id should have a readable name, and every existing id must keep its current meaning.

In the Gem class, OnCollected and Draw compare the IsPowerUp value against plain numbers. Anyone adding or changing a pickup has to remember that 11 is the key, 13 the brain, 21 stop ammo, and so on. I want one place inside Gem that names all of them: Money at -1, the plain gem at 0, the power-ups, hearts, shield, key, extra life and brain, and then the ammo kinds up to LadderAmmo at 22.

I give every member an explicit value instead of relying on automatic numbering. Level data probably stores these ids as integers, so a silent shift would change which pickup appears, and Money has to sit at -1. An enum fits better than separate constants because the comparisons can then cast IsPowerUp once and read clearly. The comparisons in OnCollected and Draw, and any other place that uses the raw numbers, still need a look so they can switch to the names. A test should check that each name casts to its expected integer, for example Money to -1, Key to 11 and LadderAmmo to 22.